In the weighted random spawner, two local variables have names that obscure their purpose. `result` actually holds the random roll, and `fair` holds the child spawner components found under a spawned object. Rename both so the selection loop and the child-linking pass read clearly. Behavior must stay exactly the same.

The weighted pick works like this. It bumps `fullWeight` by one and draws a value with `UnityEngine.Random.Range(1, fullWeight)`. It then walks `prefabs` from the last index down, subtracting each weight from `sum` until `sum <= result`. That draw is a roll, not a result, so I'm calling it `roll`. Later, `GetComponentsInChildren<FlagAction_InstantiateRandom>` fills an array named `fair`. What's unclear is what that name means. The array holds child spawners that get `parentInstantiateRandom` set to this object, so `childSpawners` says what it is.

Both are locals used only inside their own methods, so nothing outside the method has to change. I'm deliberately leaving the comparison, the loop bounds and the `Range` arguments untouched. This is purely a readability pass, like a similar rename of a date local elsewhere. A test should show that the same random seed still selects the same index and that child links are still assigned.